Asking the map for a place the geocoder cannot find currently breaks the map feature. An unknown name such as "月" leaves the results list empty, and the code fails while reading the first result. Names containing spaces or non-ASCII characters also go into the request unescaped. The character should instead say that the place was not found, using the same wording style as other replies: "<name>は、見つかりませんでした。" followed by "以上です。". The map should stay as it is, and the app should keep working after the failed lookup.

GoogleMapGeocode appends the raw address to the geocode URL and downloads the JSON with WebClient. It deserializes the JSON, casts "results" to an IList and indexes results[0] with no check. The existing comment already admits that an empty list makes this throw. SetGoogleMap passes the returned string straight to ImagePanel.GoogleMap with the slider zoom. So a place with no match never reaches a talkText, and presumably the speech never happens either. The address is also not escaped, so Japanese text or spaces depend on how WebClient handles them. I'll run it through System.Uri.EscapeDataString.

I could catch the exception around the indexing. Returning null when results.Count is 0 is more explicit, though, and it keeps other failures visible. SetGoogleMap then branches on null. In the not-found case it skips the slider and ImageCube lookups entirely, so the previous map texture stays. It also sets talkText to geocode + "は、見つかりませんでした。\n\n以上です。\n", matching the format of the success message. The later code that uses talkText and the redraw flag should pick that up unchanged, but I still need to confirm how it treats this path.

Some related pieces move with this. GoolgleMapSlider.OnValueChanged currently news up a GoogleMapButton. I'll look it up with FindObjectOfType instead. StopTalkingButton hides via a CanvasGroup alpha rather than deactivating itself, so its Update keeps running. Host and the tests read that alpha. For the test, I'll extend the existing map scenario: after the Tokyo Station map, run "search 月" then "map", and assert the speech is "月は、見つかりませんでした。以上です。". That pins down both the empty-results path and the absence of a crash. Ideally the map texture would be checked as unchanged too.